When a test opens a screen, settings from the previous test can leak into it. A screen writes its settings to the registry key when it deactivates, and that happens after the reset has already cleared the key. Every test should start from truly empty settings.

Right now `OpenScreen` calls `NewUser` first and only afterwards runs `GoToForm(g_iFORM_MAIN)`. The reset routine in Program deletes the trial file and the Software\Obvomex key. Switching to the main form then deactivates whatever screen was open, and that screen writes its settings back into the key the reset just deleted. So the order is wrong. Moving the form switch into the reset, ahead of the deletions, fixes it. I also release focus with `ActiveAfterWait(Nothing)`, so any deactivation write has happened before the key goes. Reordering inside `OpenScreen` alone would not help, because any other caller of the reset would still hit the same race.

Because focus is now released during the reset, clicking Home in the date picker test probably no longer activates `frmHome` by itself. That test needs an explicit `frmHome.Activate()` before it waits on `ActiveAfterWait(frmHome)`, and other tests probably need a similar check. A good test changes a setting on one screen, resets, and asserts that the key has no leftover values.